The string import methods in the team event structs name their local for the text after the ':' `_dub`. The name is unclear and makes the parsing harder to follow. The export comment on the fortify event also says there is no matching import. That is no longer true: the import lives in the other part of the partial struct. Anyone trusting the comment could change the field order and silently break round-tripping. I want clearer local names and an accurate comment. Parsing and thrown exceptions must not change.

Each of the three `importFromString` methods here does the same thing. The attack event, the capture-style event with `move_warlord`, and the small team/tile/troops record all split their input on ":" and keep index 1 in a local called `_dub`. They then split that local on "," and parse each position with `int.Parse`, or `bool.Parse` for `move_warlord`. The comments already explain the failure cases. Missing ':' or too few values throw IndexOutOfRangeException, and a value that isn't a number throws FormatException. `bool.Parse` accepts the "True"/"False" text that interpolation writes.

The name `_dub` is the problem. It is unclear what it means, and it tells a reader nothing about what the variable holds. What it holds is the payload after the record tag. Calling it `info` says that directly, and it fits all three methods because each payload is the same kind of thing. I am renaming only the local in these methods. The fields, the method signatures and the parameter names (`str` in one, `_string` in the others) stay as they are, because other code probably calls these by name.

The code also suggests a bigger cleanup. Each method splits on "," once per field, so I could split once into an array and index into that. I am not doing that here. The rename is meant to be obviously behaviour-neutral, and folding a structural change into it makes it harder to check that nothing moved. The same exceptions come from the same calls in the same order, so anything that catches or expects those errors sees no difference. That refactor can happen later on its own.

The fortify event needs a separate fix. Its `exportToString` comment claims the struct has no matching import, which would make the export's field order the only definition of the format. The import actually lives in the other part of the partial struct. The comment should say so, and it should say that the import reads fields back in the export's order: fortify_start_ID, fortify_target_ID, n_troops, move_warlord. I should open that other part and confirm it really reads those four fields in that order before I commit the wording, so the comment doesn't swap one wrong claim for another. Nothing else needs to change for the rename, since `info` is local to each method.

A test should pin the round trip for every record type. Export a populated instance, import the string into a fresh instance, and check that every field matches, including `move_warlord` for both true and false. That also covers the fortify pairing the new comment describes. A couple of negative cases are also worth keeping: input with no ':' and input with a value that isn't a number. They show the exception types still match what the comments promise.